Loading some Brick models into AGX crashes with a NullReferenceException instead of building the simulation. It happens when a geometry ends up with no material because there is no material list, when a distance joint has no second body and the second attachment is not a rigid-body attachment, and when a suction cup's deformer cannot be created. These models should still load: the geometry keeps the engine's default material, the joint gets a sensible world point, and the cup works without deformation.

Three places in the AGX construction code assume something is non-null. After the material fallback, bGeom.Material can still be null when there is no material list, yet the code reads bGeom.Material.Name to look up or create the AGX material. In the distance-joint branch with no second body, the world point comes from rba2.LocalTransform.Position, but rba2 can be null there. In the suction-cup path, CreateCupDeformer can return null, and td is then used both for activateDualFrameInterapolation and for AddTrimeshDeformer. The existing comments already admit the first and third of these.

For the material, I skip the lookup and setMaterial when bGeom.Material is null, so the geometry keeps the engine's default material. That matches what happens when nothing is assigned and avoids inventing a Brick material. For the distance joint, I fall back to bPMA.Attachment1's local position when rba2 is null. I read that as taking the position from the attachment that carries no body, and I update the comment to say so. I still need to check how rba2 and agxRigidBody1 are resolved earlier in that method to confirm that pairing holds. For the suction cup, I guard the activation condition with td != null. The "Failed to activate" exception still fires only for a real deformer that fails to activate. AddTrimeshDeformer runs only when td exists, so the cup is added without deformation. I considered throwing a clearer error instead, but the models should load, so degrading quietly fits better.

Tests should load a model with a geometry and no material list and confirm it gets the default material. They should build a distance joint whose second attachment has no rigid body and check the world point equals Attachment1's local position. They should also build a suction cup whose deformer cannot be created and check that no exception is thrown and no trimesh deformer is registered.